Disposing a docked container that sits inside another container leaves it registered with its dock manager, and the manager may still hold it as the active dock control. Disposal should always unregister the control from the manager it registered with.

Today DisposingCore releases auto-hide, detaches from the dock parent, clears the children, and only then clears ActiveDockControl and calls Unregister. A nested container probably resolves its Manager through its parent. After DetachFromParent, Manager is likely null, so the ActiveDockControl check is skipped and Unregister runs against no manager. The control then stays in the manager's list, pointing at a disposed object. Register also does not remember which manager it used.

I will have Register cache the manager in the manager field, and move Unregister ahead of DetachFromParent, while the control is still in the tree. The comment there explains the ordering. Moving the call is not enough on its own: Manager can change between registering and disposing, so Unregister should go to the manager that was stored at registration, not whatever Manager returns then. I drop the separate ActiveDockControl check because I expect the unregister path to reset the active control. I still need to confirm that in Unregister and in the manager. A test should dispose a nested container that is the active dock control. It should then assert that the manager no longer lists the control and that ActiveDockControl is null.